The ship status window builds its crew, health and cargo readouts by gluing the current and maximum values together with a literal " / " separator. The same literal is typed in two places in this window: once when the labels are first created and again on every refresh. Other windows repeat it too. The game is moving its user-facing text and magic numbers into one shared place, so wording and formatting can be changed or localised without hunting through each window. This window's "current / max" separator should come from that shared place, and what the player sees should stay exactly the same.

Right now the status window formats three "current / max" pairs. Crew uses currentCrew and maxCrew, health uses PlayerShip.Health and maxHealth, and cargo uses currentCargo and maxCargo. Each pair is joined with a hard-coded " / " string. This happens twice: in RefreshData, which first calls ClaculateCurrentCargo and then rewrites the label texts, and in the initialisation code that builds the crew, health and cargo StringSprite objects from the player ship's values when the class is first used. That makes six copies of the same separator in this file. The shipyard window does the same thing when it builds its "Ship's health" line.

Nothing is broken at runtime. The need is maintainability. The project is already pulling UI strings and tuning numbers into nested groups on Constants. The church window now reads its "Total:" prefix, "gp" suffix and 100-gold step from Constants.ChurchWindow. The bank window reads its labels, maximum and step from Constants.BankWindow. The booty window reads its text from Constants.BootyWindow. The separator is shared across windows rather than owned by one, so it belongs in a shared group, Constants.SpecialCharacters, as slash. The shipyard health line will use the same constant.

I could pull the three concatenations into a small helper in this class, something like FormatPair(current, max), so creation and refresh share one path. That is tempting, because the duplication between the initialiser and RefreshData is real. But it would not help the shipyard window, and it would reshape this class beyond the scope of moving literals. A plain constant keeps every call site readable, matches how the other windows are being treated, and gives one place to change the glyph or its spacing. I am leaving the cannons and shipType labels alone; they have no separator. The comment saying the icon always uses the billander sprite regardless of shipType also stays as it is.

The main edge case is the exact value of the constant. The current literal is a space, a slash and a space. If the constant's value drops the spaces, every readout silently becomes "5/10", and the label widths shift in layouts that may have been tuned by eye. I need to copy the value exactly. I also need to check that Constants.SpecialCharacters is accessible from here, and that it is a const or static readonly string. Either works with the + concatenation, since the int values are already converted with ToString, or are converted implicitly in the shipyard line.

For a test, the thing to pin down is that the rendered text is unchanged. After RefreshData, the health label text should equal PlayerShip.Health, then " / ", then maxHealth. The same should hold for crew and cargo. The freshly built labels in the initialiser should match that format too. A check that Constants.SpecialCharacters.slash equals " / " would catch an accidental change to the spacing, and the same expectation applies to the shipyard's "Ship's health:" line.